The special offer timer breaks at the turn of the year. Its deadlines are stored as seconds counted from the start of the current year, so on January 1st the clock jumps back to near zero. Any wait or show deadline saved in late December then sits far in the future, and the offer stays hidden, or its countdown shows a huge value, until that many seconds pass. The wait-then-show cycle should keep working normally across New Year, and saved deadlines should mean the same moment no matter when the game is reopened.

Right now `SpecialOfferTime` builds every timestamp as `DateTime.Now.DayOfYear * 24 * 60 * 60` plus `TimeOfDay.TotalSeconds`. It uses that value for the first-start `lastRemainTime` and `futureTime_30min` entries, for both refreshes when a show period begins, and for the two subtractions that turn stored deadlines into `remainShowTimeValue` and `remainTimeValue`. The comment above the first-start block already admits these values jump back at the new year. That jump is the bug. Take a deadline set at day 365 plus `waitTime`. After midnight the current value starts again from day 1, so the remaining time comes out close to a full year and the offer stays hidden for about that long.

The fix is to count seconds from a fixed origin that never wraps. The simplest choice is `(DateTime.Now - DateTime.MinValue).TotalSeconds`. It is still local time, like the current code, and it just keeps growing. I thought about switching to UTC or Unix epoch seconds. Keeping `DateTime.Now` changes less, though. Everything stays comparable as before, only without the yearly reset. Saved values become much larger, around 6×10^10, but they are stored as strings and parsed as doubles, so precision down to a fraction of a second is kept. The differences are only cast to float after subtracting, where they are small.

One edge case is players who already have year-relative values saved. After the update, their `lastRemainTime` is tiny compared with the new clock, so the remaining time is hugely negative. That probably makes the offer move straight into its show phase and reset both deadlines with the new scale, which is a harmless one-time transition. I should still check that the branch condition treats a negative remainder as expired. Local daylight-saving shifts still move the clock by an hour, as they do today. I'm not fixing that here.

Every place that writes or reads these keys has to use the same formula, or the mixed scales will give nonsense differences. That covers the two first-start writes, the two refresh writes, and the two subtractions. The comment needs rewriting so it describes the new origin. The test helper `Clock(double offset)` in the menu tests builds seeded PlayerPrefs values with the old formula, so it has to change in step. Otherwise M8 would seed deadlines that the component reads as long past.

The test should confirm that the offer waits while hidden, then shows with a countdown, when the values are seeded through the updated `Clock`. Ideally it should also show that a deadline a few seconds ahead keeps a small positive remaining time and not a year-sized one.